When a client disconnects or a request is aborted, the banned-station check in the middleware keeps running its lookup to completion, which wastes work on requests nobody is waiting for. The ban verification should stop once the request is aborted. The JWT parsing call should also read as a plain parse that produces a token.

The middleware reads the UserStationId claim, resolves IBannedUserStationService and awaits VerifyBan(id) on two paths: the normal request path and the token negotiation path that parses the bearer token after the first seven characters. Neither call passes a cancellation token, so an aborted request still finishes the ban lookup, which is probably a database or remote call. I'll pass context.RequestAborted into VerifyBan on both paths. That means the IBannedUserStationService interface and its implementation need a CancellationToken parameter, passed down to whatever I/O they do, and any other callers or mocks need updating. Whether it should default to none is still to be decided.

TryParseJwt takes the token by ref, and the caller sets it to null first only to satisfy that. Using out states that the method only produces a value. The extension itself has to change to match. A test should check that the token reaches the service, and that a cancelled token makes the lookup stop rather than return a success result.